The codebase still uses the old product name "DormeFen" in its namespaces, while the product is now GeoMarketing. The code should be consistent with the new name across the geocoder, the country plugins and the backend, so that references and namespaces match the product.

The German location geocoder currently lives in SymeLor.DormeFen.Geocoder.Countries. It imports SymeLor.DormeFen.Backend.Geocoder and its CoordinateManagement sub-namespace. In its constructor it builds _specialCharFilter with a fully qualified SymeLor.DormeFen.Backend.Geocoder.SpecialCharacterFilter. The rename touches the backend namespaces too, so every one of these references has to move to SymeLor.GeoMarketing together. If they don't, the file stops compiling. The fully qualified constructor call is easy to miss because it sits deep in the body rather than in the using block.

I'm doing a straight textual rename of the DormeFen segment rather than adding aliases or forwarding namespaces. The code has no compatibility layer, and keeping two names alive would just leave the inconsistency in place. Logic such as the special-character mapping, including the 0x178 entry, stays the same. The other country plugins, the backend, Interfaces, Shared and LowLevelBackend namespaces all move at the same time. Any reflection-based or config-based type lookups by the old string name still need a look. The test that matters is that the solution builds, the Germany plugin is still found and loaded, and it normalizes addresses exactly as before.